The schedule methods, get_daily_episodes, get_weekly_episodes and get_block_episodes, each create an empty list and then overwrite it with the database result before returning it. That is noise that hides what each method does. I want each method to read as a plain pass-through, with results staying exactly as they are. This is part of a wider tidy-up of naming and clutter in the codebase.

Each of the three methods builds a schedule_database.database object and calls the matching database method. get_daily_episodes and get_weekly_episodes return the result directly, and get_block_episodes passes it through merge_with_compass. Before that call, though, each method allocates a new List<Schedule> that is never used, because the next line replaces it. The extra allocation does nothing. One name, weeklychedule, is also misspelled. I can drop the temporaries and return the call result directly, or hand it straight to merge_with_compass.

This changes no behaviour. The placeholder list never reaches the caller. If the database returns null, that null was already being returned, or passed to merge_with_compass, before this change, and it still will be. The "orderbyairdatetime" argument and the websiteID/day parameters stay as they are. Other files get the same treatment of renames and removed redundant temporaries, so I keep this one consistent with them. Existing tests of these methods should pass unchanged. A quick check that the block episodes still come back merged is enough.